The admin pages stop compiling because `bllAdmin.CheckIsLogin` now takes its permission argument as an integer, and they still pass `PopedomType` enum values. The permission checks on these pages, such as delete and browse on the other-class editor, need to build again without changing which rights they demand.

In this page, the "Delete" branch calls `bllAdmin.CheckIsLogin("LJ0016", PopedomType.Del)` and the default branch calls it with `PopedomType.Browse`. The other admin pages use the same pattern. The check method probably takes an `int` now, and C# will not convert an enum to `int` on its own, so each call site needs an explicit `(int)` cast. I could instead add an overload that accepts the enum. But some pages already pass `(int)PopedomType...`, so casting at the call sites matches the style the codebase already uses. The cast keeps the same enum member, so the permission each branch requires does not change.

`header1.ButtonPopedom` is still assigned `PopedomType.Del` directly. That property appears to take the enum type, so it needs no cast. Other pages that reference `GALVATRA.Common.PopedomType` move over to `DataLayer.Components.PopedomType` in the same effort. A test should confirm that the page builds and that the delete and browse rights for LJ0016 are still enforced.